Switching directly between the markers list's multi-select, export and delete modes leaves the screen in a muddled state: the previous mode is not fully torn down before the new one opens. Separately, after a multi-edit the "all changes applied" message shows only when successes equal failures, so a fully successful edit reports as partial. Both should behave correctly.

When a user enters multi-select, export or delete mode while another of these modes is active, the entry code checks markersList.IsInDeleteMode, IsInExportMode or IsInMultiSelectMode and then calls markersList.HideDeleteView, HideExportView or HideMultiSelectView on the list itself. That bypasses the GUIMarkers-level HideDeleteView, HideExportView and HideMultiSelectView, which probably pair with ShowDeleteView, ShowExportView and ShowMultiSelectView and also undo the panel-level changes those make. Hiding only the list half is the likely cause of leftover state. I'll route all six calls through the class's own Hide methods in the three entry paths. I still need to check that these methods don't re-enable topBar2 or reopen something, since each path disables topBar2 just before and the new Show method runs right after.

The multi-edit summary is a plain logic bug. Inside the succeed > 0 branch, the full-success text UserText.multiChangesApplied is chosen when succeed == fail. That is wrong whenever there are no failures, and it also wrongly reports full success when, say, two edits succeed and two fail. The condition should be fail == 0, with the partial message for any failures. The comment describing the rule needs the same correction. A test should cover all-success, mixed, and equal-count results and check which message goes to Trace.Warning. A second test should switch between each pair of modes and confirm the earlier mode is fully hidden.